The online tests only exercise the theory-answer round trip against the local test server. Four client flows that talk to the backend have no end-to-end coverage: fetching announcements newer than the last one seen, uploading challenge results and reading the ranked leaderboard, creating an organiser event and then finding and launching it by its code, and posting and listing event comments. A break in any of these (wrong order, wrong field mapping, lost ranks, blank comments accepted) would go unnoticed. I want each flow pinned by a test that runs against seeded server data.

Today each test in OnlineTests runs against a local server that reads a temporary data.json. The setup writes only a theory_answers map with one answer for question 7, and the existing tests cover theory evaluation, including the path where question 8 is unknown and validateResponses reports failure. Nothing seeds announcements or challenge events, so the server has no data to return for those flows. Adding tests alone will not work. I first have to extend the seeded JSON. I'll add three announcements with ids 1, 2 and 3 and one challenge event, id 5, code WEEK5, with a 30-minute duration. I keep that as one concatenated string so the fixture stays next to the server start-up, as it is now.

For announcements, the client posts to api/announcements/{lastId}. The behaviour that matters is that only items after the given id come back, newest first. Asking after id 1 should give 3 then 2. That single assertion covers both the filter and the ordering, and seeding a "Seen" item at id 1 makes the exclusion visible.

The leaderboard test needs the server to store uploads. I'll post two challenge results through the existing upload-exam-result endpoint with event_code WEEK5. Usernames cy and di get score_percent "40" and "75.5". The fractional score checks that the percentage survives as a double and is not truncated. Then I read api/offline-app/challenge/leader-board/5 through the paginated generic response. Ranks are probably assigned client-side by ChallengeEventService.assignLeaderboardRanks, so I call it on the page. Then I assert rank, displayName and scorePercent together as tuples: di first at 75.5, cy second at 40.0. A tuple comparison catches a swapped name just as well as a wrong rank.

The organiser flow is where field mapping most likely goes wrong, so I check values across three endpoints. I register a user, then post a JSON payload to api/organizer/events. It has a request_key, a 45-minute duration and one course with course_session_id 9 and 20 questions. I use the raw HttpClient here because the payload is a JObject sent as application/json. I read the returned code and fetch the event via api/events/show. Title, duration and the course session come back, and the course session arrives as the string "9" in event_courses. Then api/exams/{code}/launch should give duration_minutes 45, exam_type "event-mock", and a course with session 9 and 20 questions. Pinning the numeric 9 on launch against the string on show documents the difference in types between the two shapes.

For comments, I post to api/offline-app/events/5/comments, which reuses the seeded event. One plain comment goes first, then a reply that quotes it by id. A whitespace-only content must be rejected. Through EventCommentService.ensureSuccess that surfaces as EventCommentException, so I assert the throw instead of inspecting the raw JSON. Listing page 1 must return oldest first. The reply must carry the author name "fay" and quotedCommentId equal to the first comment's id, which checks that EventComment parsing keeps both the author and the quote link.

Each test goes through the same helpers the app uses (post, get, postJson, form, register) rather than hand-parsing responses where a service parser exists. That way a regression in the client-side parsing fails here as well as one on the server. The bundled logo mapping being moved to a shared helper is separate housekeeping and does not touch these tests.